Extracting the patient code from the intended recipient's street address lines in the incoming XDW document fails. The XPath query refers to a namespace prefix that the namespace manager does not register. The lookup needs to find the address line starting with the external identifier, so the patient code gets read correctly.

The code builds an XmlNamespaceManager and registers "gs1" for the XDW namespace and "ns2" for "urn:hl7-org:v3". Then it builds an XPath that ends in "urn1:streetAddressLine/text()". No "urn1" prefix is registered here, so evaluating the path through MilleUtils.GetValue either throws on the undefined prefix or matches nothing. Either way tsCodeRaw never gets the line starting with extId. streetAddressLine is an HL7 v3 element, so the correct prefix is the one already mapped to "urn:hl7-org:v3", which is "ns2". I'll switch the prefix rather than register a new "urn1" alias. That keeps one prefix per namespace.

The rest of the path stays on "gs1" for recipients, intendedRecipient and addr. Whether addr really lives in the XDW namespace still needs a look against a sample document. A test should feed a document with several streetAddressLine entries, one starting with extId, and check that exactly that value comes back. It should also check that a document without such a line yields nothing.